In the text/engraving dialog, the position fields are wrong after rotating the text. When the angle changes, the dialog recomputes the rectangle and rewrites Position 1, Position 2 and the midpoint. Those fields then show absolute drawing coordinates. Everywhere else in the program, coordinates are shown relative to the user-set drawing reference point. If that reference is not at the origin, the numbers jump to a different frame after a rotation. A user who edits or confirms them then misplaces the text. The fields should always show coordinates relative to the current drawing reference, before and after rotation.

When the rotation angle is applied, the dialog adds `AddAngle` to `GravurText.Winkel` with `TrigonometrieGeometrie.AddWinkelRad`. It also writes the rectangle coordinates of `DAT.A.CAD_Daten[DAT.A.FileNr][0]` back into the text boxes, before adding the angle in one branch and after in the other. It does this in two branches. One rewrites `txtPosition2` and `txtMittelpunkt`. The other also sets `Origin.Z` from `Rechteck.P1.Z` and then rewrites `txtPosition1` and `txtPosition2`. All of these values are formatted with `{0:F3}` in invariant culture, joined by a comma, and taken straight from `Rechteck.P1`, `P2` and `Mittelpunkt`. Those are stored in absolute drawing space.

The cause is that these refresh paths skip the offset to the user reference point. The reference point is held as `frmMaster.ZeichBezugX` and `frmMaster.ZeichBezugY`. I need to confirm that the dialog's initial fill and its parsing of typed values work relative to that reference. If they do, the user sees relative values at first and absolute ones after rotating. Worse, if parsing adds the reference back on, a refreshed absolute value would be shifted twice on the next read. The fix is to subtract `ZeichBezugX` from every displayed X and `ZeichBezugY` from every displayed Y in these rewrites. That brings them into line with the rest of the UI.

I am only changing what is displayed. The stored model stays absolute, so geometry, saving and output are unaffected. The alternative would be to shift the rectangle itself. That would break every consumer of `CAD_Daten`, so subtracting at display time is the right layer. A shared formatting helper would reduce repetition. For now I keep the existing inline `string.Format` pattern so the change stays small and matches the file's style. Z is not touched, because these fields show only X and Y, and the `Origin.Z` assignment stays as it is.

Edge cases: when the reference is zero, the output is identical to today, which is the common case. Negative relative values are formatted with a minus sign by `F3`, and the parser must accept that. I should check how the comma-joined pair is split on input. The invariant culture keeps the decimal separator a point, so the comma stays an unambiguous separator. I also need to search the rest of this form for other places that write these fields, such as the initial population or other event handlers. Every path must use the same relative convention, or the inconsistency simply moves somewhere else.

A test should set a nonzero `ZeichBezugX`/`ZeichBezugY` and place a text with a known rectangle. It should then apply a rotation through each branch. The expected result is that `txtPosition1`, `txtPosition2` and `txtMittelpunkt` equal the absolute coordinates minus the reference, to three decimals. Reading the fields back must reproduce the stored absolute rectangle without drift. A second case with the reference at zero confirms that nothing changes.